Sound that passes through a single shut door is being muffled as if it went through two. A door's box covers cells on the path, so stepping into one of those cells and then stepping out of it each count as a shut door. A path through one closed door should count that door once, so that occlusion sounds right.

While walking the chain from the listener's field back to the sound, each single grid step is checked with doors.Shut(c, step, closed), and every true result bumps shutDoors. The trouble comes from a door occupying a box of cells. The step into a cell inside that box and the step leaving it both test as shut for the same door, so one door is counted twice. I want to dedupe by door identity rather than by cell. DoorOfStep, indexed as c * 27 + step, tells me which door a step belongs to, so I track lastDoor, starting at -1, and count only when the door differs from the previous one that was counted.

Comparing only with the last counted door is enough because a path crosses a door's box as consecutive steps. One edge case needs a look. If a path leaves a door and later re-enters the same door with no other shut door counted in between, it would be counted once. I think that is rare enough to accept. Jump steps, and steps where StepTo returns -1, skip the door check entirely and leave lastDoor unchanged. A test should send a path through one closed door whose box spans a cell and expect shutDoors to be 1. Two distinct shut doors in a row should still give 2, and an open door should give 0.